On the delivery-cities screen the loading overlay sometimes stays up forever. If reading the city list fails, the spinner never clears. A CEP stored with a hyphen is also never recognised as a valid 8-digit code. The overlay should always close, and hyphenated CEPs should be accepted.

In the background fetch of delivery cities, DialogProgress(false) is only called at the end of the try block. When deserialising throws, that call is skipped: the catch shows an alert but leaves the overlay up. The fix is to call DialogProgress(false) once after the try/catch, so it runs on both paths. That is simpler than repeating the call inside each catch. The other catch, earlier in the file, calls MainPage.main.DialogProgress(false). That targets the main page's overlay, not this page's, so it probably never hides the right one. It should call this page's own DialogProgress. The sibling page with the same fetch pattern needs the same two adjustments.

For the CEP check, cidadeEstado.Cep.Length == 8 rejects formatted values like "12345-678", which are nine characters long. I strip hyphens before comparing and keep the null guard. Tests should check two things: the overlay hides after a forced deserialisation failure, and a hyphenated CEP sets isCepBuscado.